In AttendanceEntry, the period buttons and the save path each hand-build the same steps. They work out the period number, recolour the buttons, rewrite the From/To dates, and pick the list filter from ComboBox2. A shared helper for period buttons now exists and is used by ReservationEntry. Attendance should use the same behaviour, so the two screens and the filter logic cannot drift apart.

Right now ButtonPeriod2_Click handles both ButtonPeriod2 and ButtonPeriod3. It maps the sender to 2 or 3 and calls PeriodColor and then PeriodRange. It clears the grid selection and then runs the "SelectedIndex = -1 then ListDisplay(-1) else ListDisplay(CInt(SelectedValue))" branch. The save handler repeats that same branch after ServerAttendanceUpdate. PeriodRange is being folded into PeriodSelect in ModuleScreen. PeriodSelect finds the period as the pressed button's index among the buttons passed in, then colours them and writes the dates. So the handler must call PeriodSelect and pass the four buttons in order 0 to 3, which makes ButtonPeriod2 map to 2 and ButtonPeriod3 to 3 as before.

For the list refresh I'd rather not copy the branch a third time. Probably ComboBox2_SelectedIndexChanged already holds that logic, so I'll call it with sender and e from both places. I need to check what else that handler does: whether it clears DataGridViewAttendance's selection, and whether it does more than the old inline code, such as resetting state. Otherwise dropping the explicit ClearSelection changes behaviour. Tests should confirm that the period 2 and 3 dates still come from ButtonFrom's month, and that the list reloads both with no selection and with an employee selected.